MarshalROS.StructureToPtr swallows any failure from the framework marshal call after logging it, so callers cannot tell whether ptr holds the structure and may keep using an unfilled buffer. A failed call should still be logged, but callers must see the exception.

Right now StructureToPtr wraps System.Runtime.InteropServices.Marshal.StructureToPtr in a try/catch. On any Exception it writes a Critical line through LogWriter.LogLine with only ex.Message and then returns normally. The caller has no way to learn that the copy did not happen, which is exactly the risk the current comment warns about. I want to keep the log line, since it is the record other tooling probably reads, and add a bare throw after it. A bare throw, not throw ex or a wrapping exception, keeps the original type and stack trace, so callers can catch specific framework exceptions like ArgumentNullException. The comments need rewording to match: the caller no longer continues with an unfilled ptr.

The existing test passes null and IntPtr.Zero and expects no exception. It needs to assert that ArgumentNullException propagates, and it should still check that the last log line carries the failure message, confirming that logging happens before the rethrow. Callers that relied on silent failure probably need a look.